The IMAP search-response handling loops over the response lines through a redundant local copy named `array`. That extra alias adds noise and hides what is being iterated. The loop should read directly from the response lines, with behaviour unchanged, so the code is easier to follow and maintain.

Right now the code reads the response into `lines`, copies that reference into a local `array`, and then indexes `array` in a for loop to get each `ImapResponseLine`. The copy is just a second name for the same array. It only makes a reader stop and check whether something else is being walked. Dropping it and indexing `lines` directly gives the same iteration: same bounds, same order, same checks on `Code` and `Parameters`. The same kind of pointless temporary is being cleaned up elsewhere in the codebase, so this fits a wider tidy-up.

I could turn it into a foreach, since only the element is used. That is probably fine, but I'll keep the indexed form to change as little as possible. `lines` is never reassigned inside the loop, so there is no aliasing subtlety. A test should confirm that the search response still yields the same message set, including when `Parameters` is empty and when no line has the search response code.